Writing a DataSet back to the SQL CE database, through UpdateDatabase or UpdateArchiveDatabase, reports nothing when it fails. A failed update is rolled back and then silently swallowed, so callers believe rows were saved or archived when they were not. Archiving rows with their original IDs also does not work as intended. Failures should reach the caller, and archived rows should keep their IDs.

In UpdateDatabase, the inner catch rolls back the transaction and then falls out. The outer bare catch around the whole method is empty, so errors from opening the connection or building the commands also disappear. UpdateArchiveDatabase behaves the same way after its rollback. Its insert command also has a gap. The generated CommandText is rewritten so the column list starts with "ID," and the VALUES list starts with "@ID,", but nothing adds an @ID parameter bound to the ID source column. The insert probably fails because the parameter is missing, and that failure is then swallowed too. The fix is to rethrow after each Rollback and to rethrow from the outer catch. The alternative of returning a bool would mean changing every caller, while an exception also keeps the original cause.

For the archive path I'll add a SqlCeParameter named "@ID", typed SqlDbType.Int with size 4 and source column "ID", to the InsertCommand's Parameters. The text rewriting still depends on "] (" and "VALUES (" each appearing exactly once, and I'm leaving that as it is. Tests should cover three cases. An update built from a stale DataSet that edits a row someone else already deleted should throw. Archiving a row whose ID already exists in the target should throw. A normal archive should store the IDs exactly as given, for example 5 and 41.